When a `call`, `tap`, `set` or `back` command fails partway, for example because the target object cannot be found or the invoked code throws, the player skips the settle frames it normally runs afterwards. Anything the command had already triggered never gets processed, so the next `show` or `tree` reports stale state. These four commands should always let the scene settle, whether they succeed or fail.

Right now `Command` runs `Run(Settle)` after its switch. Only the `call`, `tap`, `set` and `back` cases reach it, because `wait`, `show`, `tree` and the unknown-command default all `return` early. The main loop calls `Command` through `Try`, so any exception thrown inside a case also skips the settle. A `tap` whose handler throws after changing some state, or a `set` on a missing object, leaves the frame loop unadvanced. The next command then sees a half-updated scene.

I'll move the settle out of `Command` and into the read loop, after the `Try` call. It will run only when `w[0]` is one of those four verbs. That way it happens no matter how `Command` exits. Inside `Command`, every case can then end with a plain `break`, since the early returns only existed to dodge the trailing settle. The settle run sits outside `Try`, so I should probably check how an exception during those frames is handled. `quit` stops the loop before this point, and unknown verbs still don't settle. A test should pin down that a `tap` on a nonexistent object is still followed by `Settle` frames, and that `show` and `wait` add no extra frames.